Two problems in the editor. First, when a document is opened from a connected device with automatic type detection, it is not recognised as XML or REG and ends up in the INI importer. The content has already been copied to a local temporary file, so detection should look at that copy. Second, the unsaved-changes reminder is unreliable. Enabling, disabling, locking, unlocking or changing the merge mode of a section that is already in that state clears an earlier pending reminder, so real edits can be lost without a prompt.

In LoadFile, auto detection calls IsXMLFile and then IsREGFile on the filename the caller passes in. For a remote document that name is a path on the device, not a local file. Both checks probably fail, and the comment confirms that anything unrecognised is treated as INI. The local copy of a remote document lives at TEMPFILE. So when fRemote is set, I point filenameNoTemp at TEMPFILE instead of filename and run both detection checks against it. The other option is to resolve the path inside IsXMLFile and IsREGFile. That would spread remote handling across helpers that should stay plain file probes. Later uses of filename and filenameNoTemp further down LoadFile still need a look, so the importer reads the same local copy and the temporary file gets cleaned up as expected.

The second problem is the assignment to fRemindSave in the handlers for enable, disable, lock and unlock, and merge mode. Each one assigns the return value of EnableNode, DisableNode, LockNode, UnlockNode or SetMergeMode straight to fRemindSave, and an existing comment even notes that a no-op enable clears an earlier flag. The node methods return whether they changed anything. The right behaviour is to OR that result in, so a true flag stays true until something else resets it, most likely a save. I use |= in all of these handlers so they behave the same way, rather than fixing only the enable case.

A test should set fRemote, write EXM content with a recognisable section name to TEMPFILE, and call LoadFile with Auto type on a device-style path. It should check that no message box appears, that the XML tree shows the sections from the temporary content, and that TEMPFILE no longer exists afterwards. For the reminder, it should make a real change and then repeat an operation on a section that is already in that state, and check that fRemindSave is still true.